Several test classes each carry their own private copy of the same SQL helpers: one runs a parameterized scalar query, the other inserts a row and returns the new identity. Some copies differ slightly or go by other names. I want one shared version that every test class uses, so a fix or tweak only has to be made in one place.

This test class defines a private Sql that opens a connection on Configuration.strConn, binds each argument as @p0, @p1 and so on, and returns ExecuteScalar. It also defines Nuevo, which appends SELECT CAST(SCOPE_IDENTITY() AS INT) and converts the result to an int. ProductosTests and one other class repeat this code word for word. ReservasTareaTests calls the same pair Valor and Alta. PartesPublicasTests maps null to DBNull.Value. One class has an Id helper that builds its own connection. I will move Sql and Nuevo into a static Ui class in the test namespace and bring them in with using static Zaltelin.Tests.Ui. That way every call site keeps its short name and only the local definitions go away.

Local helpers built on these, such as Stock here, Contar, and Id, stay but call the shared versions. Because PartesPublicasTests relies on null becoming DBNull.Value, the shared Sql should probably do that mapping too. ReservasTareaTests then has to rename its Alta and Valor calls. Behaviour should not change, so the existing tests are the check: they should pass unchanged, especially the ones that pass null parameters.